The quotation, product and account-association data sets build all their prepared commands on the OLE DB provider. Callers have to hand them an OleDbConnection, and the application cannot talk to the database through an ODBC driver. We want these adapters to run over ODBC instead. Each data set should accept an ODBC connection through its constructor and through a write-only connection property named OdbcConnection. Every query, delete and update should behave as it does today. Until this is done, the data layer is tied to a provider we are moving away from.

Today QuotationDataSet declares ten internal OleDbCommand fields and a private OleDbConnection. The parameterless constructor creates the commands and calls InitializeParameter, which sets each command's text and adds its parameters. A second constructor takes an OleDbConnection and passes it to the write-only OleDbConnection property, which hands that one connection to every command. The product data sets on both the front-office and back-office side and the account-association data set follow the same pattern, so the move to ODBC has to cover all of them together. A caller holding one connection type cannot feed some adapters OLE DB and others ODBC.

The need is the provider itself. The concrete System.Data.OleDb types are in field declarations, constructors, the connection property and every parameter definition. I swap them for their System.Data.Odbc counterparts: OdbcCommand, OdbcConnection and OdbcParameter. The parameter type enums have to be mapped by hand. OleDbType.Integer becomes OdbcType.Int, OleDbType.Boolean for Rejected becomes OdbcType.Bit, and VarChar keeps its name. I keep Reason's size of 255 and the size of 0 on the integer parameters. The source column names stay unchanged.

The code suggests an alternative: I could type everything against the provider-neutral base classes in System.Data.Common so the provider never matters again. That is a broader redesign. It would also change what the internal fields expose to the adapter classes that use them, so I take the direct swap. For the same reason I keep the internal field names with their oleDb prefix. The adapters that use these fields probably reference them by name, and renaming every command field in each class means touching those files for no behavioural gain. The public property is different. Leaving it called OleDbConnection while it takes an OdbcConnection would mislead every caller, so I rename it to OdbcConnection and fix its doc comment in each data set.

The command texts need no edits. ODBC, like OLE DB, binds "?" markers by position rather than by name, so the existing comment about adding parameters in marker order still holds. The reject update still needs Rejected, Reason and QuotationID added in that order. The delete of line items by account ID still has a single marker inside its subquery. One thing I need to check is whether the ODBC driver for our database accepts the same SQL dialect. The subquery in the line-item delete, the inner join with Product, and the mixed-case "Update ... set" statement are all supplied unchanged, so driver behaviour there needs a look. Another is whether Bit round-trips the Rejected column the way Boolean did.

Beyond these data sets, every caller that builds an OleDbConnection and passes it in, or assigns the OleDbConnection property, has to switch to OdbcConnection. That probably means the adapter or factory code that opens connections, and any connection strings, which need an ODBC form. Any code that reads data through OleDbDataAdapter or OleDbDataReader against these commands also has to move to the ODBC equivalents, or it will no longer compile, and any code that catches OleDbException has to move to OdbcException, or it will no longer catch those errors. I still need to search the project for those.

A test should construct each data set with an OdbcConnection and assert that every command's Connection is that same object. A command that misses the assignment in the setter would run without a connection. It should also pin down the parameter lists: for each command, the count of parameters equals the count of "?" markers in its text. The reject command's parameters should come out as Rejected/Bit, Reason/VarChar with size 255, and QuotationID/Int, in that order. Setting the property to null should leave the commands detached.